The player-info request used by the rank screen now takes a second callback for the failure case. The rank UI's two lookups, for the opponent formation and for player detail, must be updated so the project still builds and the screen behaves exactly as it does today.

In rankUIManager, both lookups pass a single lambda to the request call. The first lambda records the reply in players under the player's ID and opens ui_win_wangzheoppformation. The second updates playerBaseInfo and opens ui_win_playerdetail through ShowWindowWithOthersHide, which hides this window. The request method is changing elsewhere to take a second callback after the success handler, probably for errors. Since that parameter likely has no default, these call sites stop compiling.

I'll pass null as the second argument at both sites. That keeps today's behaviour: nothing extra runs on failure, and the success paths stay the same. I'm not adding error UI here, because nothing on this screen defines what a failure should show. The request code still needs checking to confirm it treats a null failure callback as "do nothing" and does not throw. Any other callers of the same method need the same update. A test should check that a successful reply still caches the player and opens the correct window, and that a failed request with a null callback does not throw.